Online play loses or hides progress in several places. Leaderboard rows show up empty, with no rank, name or score. Winning normal levels never updates the arena-1 progress that the account uploads, so a second device gets stale data. Restoring that progress sets the wrong gift-level key. Winning a league level neither raises the league score that gets sent nor moves the league on to the next level. Each of these should work through real play. The tests should then win levels the way a player does, not fill in preferences by hand.

Right now the leaderboard code creates one prefab per player from the parsed response, adds a TopPlayers entry and parents the row under the content object. It never writes anything into the row. The list data is correct, but the row shows nothing. The fix is to take the row's Text children in order and write the rank, user name and score from the matching playersList entry. This assumes each row prefab has at least three labels in that order. The test's prefabs currently have no children, so I am giving them three Text labels. A helper will read back a row's texts, so the test can check "1, bob, 500" and "2, ann, 300", and a league row.

Progress upload and restore have two problems. First, when gameManager wins a type-0 level, it raises plastLevelOnlocked and pCurrentLevel but leaves plastLevelOnlockedA1 alone. Yet plastLevelOnlockedA1 is the arena-1 value the account sends and restores, so real play never reaches the server. J23 only passed because it set plastLevelOnlockedA1 to 12 directly. I will raise plastLevelOnlockedA1 next to plastLevelOnlocked, using the same "only if higher" check. Second, the restore path sets pgiftLevelA1, which is probably a key nothing else reads. The menu tests use pgiftLevel, so restore should set pgiftLevel.

For league play, gameManager never touches pLeagueLevel. That means onSendLeaderboard keeps sending the same league score, and leagueLevels has no saved spot to continue from. When a type-2 level is won while pLeagueState and pStartLeagu are both 1, I will increase pLeagueLevel by one and record pLeagueNextLevel and pLeagueArenaNum. Gating on those two flags keeps a level won outside an active league from changing the score. I still need to check that leagueLevels reads pLeagueNextLevel and pLeagueArenaNum the way I expect. I could have made the online code work the score out from other preferences. But the win is the one moment where "a league level was won" is known for certain, so I am recording it there.

For the tests, winning a level by hand is now needed in both test classes. MenuTests has its own scene-builder setup and a won-level helper, so I am moving that into a shared EngineTest helper. The helper builds the next level scene, plays every word in javabha, waits for the next scene and returns the manager. J23 now starts with pscore 95, game type 0 and pCurrentLevel 11. It loads level_01 and wins it, so plastLevelOnlockedA1 reaches 12 by playing. It still expects pscore 120 on the other device. It now also expects plastLevelOnlocked and pgiftLevel to both be 12.

The league test records pCurrentLevel and calls leagueLevels, then checks that the level it wins is that one and that the game type is 2. It then rebuilds the component and sends with onSendLeaderboard(4). topLeague for ann should go from 1 to 2. The reward expectation becomes 50 + 150 + 600 / 6 * 2, because the won league level and the reward both change the coin total. I need to confirm both figures against the reward and win code rather than just accepting them. At the end, leagueLevels should land on level_01 with game type 2 and pCurrentLevel at first + 1, which shows it continues past the level that was won.

Edge cases to keep in mind are these. A row prefab with fewer than three Text children would throw when its labels are filled. The plastLevelOnlockedA1 bump must never lower a higher saved value. League wins must count only while the league is active and started. Engine.Errors should stay empty through all of it.